The AI transport test checks that a soldier can board a truck, but not that it can get off again. Release should be covered too: when the owner asks the truck to let its passengers out, the soldier should leave the vehicle, land at the deploy spot and fight again. It should also give the seat back.

The existing test in AITests ends once the soldier is seated. At that point the test has checked one passenger, actionMode set to Transporting and the AI disabled. Nothing exercises the reverse path, so a regression in releasing passengers would go unnoticed. I want to extend the same test rather than write a new one, because the boarded state is already built there. The release is triggered the way a copy of the truck would trigger it for the owner: by sending "RequestReleasePassengers" with PhotonNetwork.player. I run the engine for 10 seconds so the unload can finish.

I move deploySpots[0] to a known point first. That lets the test check that the soldier actually walked away from the spot, more than 3 units off, instead of standing on it. After release the soldier's transform parent should be null and actionMode should be Deployed. Both ai.isEnable and the controller should be enabled again, and availableSeat should be back to 2. Engine.Errors must stay empty.